A helicopter's rocket that reaches the player's tank does not blow up. It deals its damage and keeps flying, so it shows no explosion, lingers in the scene and can hit the tank again. Separately, a helicopter struck by two rockets in the same frame may be counted as killed twice, which throws off the enemies-remaining count. A rocket should explode on the player's tank, damage it exactly once and disappear. A helicopter should count as one kill however many rockets land together. The combat tests should hold both behaviours in place.

Today the helicopter rocket's collision handler checks for the PlayerTank tag right after it skips other rockets. It calls getHitWithDamage on the tank's HealthController and returns early, so it never reaches the explosion and self-destruction code below. That is the cause of the missed explosion and the rocket that lives on. The fix in the rocket script is to drop that early return, so the player tank goes down the same explode-and-destroy path as any other target. The double kill is a separate problem in the death path. Two hits in one frame can each see the helicopter's health reach zero before it is destroyed, and I still need to check where that gets guarded.

For the combat test, I fire a launcher from a helicopter placed at z 40 and turned 180 degrees to face the player. After three seconds I check that the player's health is 185, which means exactly one hit of 15. I also check that no object tagged Rocket is left and that an explosionParticle clone exists. For the kill count, I give a helicopter 50 health and hit it with two 10-damage rockets in the same frame. I subscribe to EnemyScript.OnEnemyKilled and set LMC.g_enemyUnitsRemaining to 5. Then I assert that the helicopter is gone, that the event fires once and that the remaining count drops to 4. I unsubscribe before asserting so a failure does not leak the handler into other tests.

Now that the rocket really explodes against the tank, the tank needs a body the blast can act on. The test scene has no ground, so I give the player a Rigidbody with a very large mass (5000000) in the shared setup, which keeps the push to roughly a unit a second. The SAM test already adds its own Rigidbody to the player. Unity allows only one per object, so that line has to go, or the second AddComponent would fail.

I also add CameraEffects to the MainCamera object in setup. The explosion path probably reaches for camera effects on the main camera, and without the component the new test would throw. I should confirm that, and check the other suites that build a MainCamera by hand.